The loading splash screen stays blank or frozen while components load. Their icons never show up as they are added, because the loading work blocks the window thread. It should visibly list each component's icon as it loads. A test should confirm that an icon arrives and that the splash closes afterwards.

At present SplashScreen builds a label and a FlowLayoutPanel and adds a PictureBox per icon, then calls Refresh. The components load on the window thread inside the MainForm constructor, so child controls get created but their own paint messages never run until the load finishes. That is why the splash looks empty. Rather than move loading to another thread, I'll make the form draw itself. It will keep the bitmaps in an ArrayList and, in OnPaint, draw the "Loading components..." text and each image. Refresh then paints synchronously on the form itself and doesn't rely on child controls pumping. In the entry point I'll swap splash.Refresh() for Application.DoEvents() so the first show gets through.

I'll expose IconCount so tests can check progress. The dashboard test should build the splash and MainForm itself and pump briefly. With only the NoteManager installed, it should assert one icon and that the splash is disposed. The existing hosted-control checks stay the same.